Parsing compact timestamps in the date helpers is unreliable. A 14-digit "yyyyMMddHHmmss" value is never recognised and always comes back as the default. Afternoon and evening hours (13 to 23) fail in the 17-digit form and in the 21-character ISO-style form, and they make ToDateFromFileTime throw. Every supported length should read a full 24-hour time, so that timestamps written elsewhere in the library round-trip correctly.

The length switch in the string-to-date method has a `case 4` that assigns a 14-character pattern. A 4-character input can never match it, and a real 14-character timestamp falls to `default` and returns `defaultValue`. The 14-, 17- and 21-character patterns all use `hh`, the 12-hour clock, so hours 13 to 23 cannot parse. Judging by the old comment, the string-to-date path then probably returns the default, while `ToDateFromFileTime` calls `ParseExact` directly and throws. The 21-character pattern also ends in `zzzzzz`. I don't want a repeated `z` specifier there. `K` is the right one: it accepts an offset, "Z", or nothing.

The fix is to change the case to 14 and switch every `hh` to `HH`. I leave the 8- and 19-character cases alone, since the 19-character one already uses `HH` to mirror ToSortableString. That companion method needs to format with the invariant culture, so its "/" and ":" survive cultures like de-DE and the output stays parseable here. ToYearWeekNumber also needs to attribute early-January days in week 52 or 53 to the previous year. Tests should pin down 13:04:05 parsing in the 14-, 17- and 21-character forms, the latter being "2026-01-02T13:04:05.1". They should also cover ToDateFromFileTime with a 17-digit afternoon value, sortable output under de-DE, and week numbers around the 2026/2027 boundary.